The settings window opens with its language, font size, auto-convert and auto-update controls not reflecting the stored configuration. Pressing OK without touching anything can then overwrite the user's saved choices. The window should open showing the current settings, so an unchanged OK keeps them.

Right now Window_Loaded only reads Version.ini beside the executable to show the version next to the product name. Nothing sets the radio buttons or toggles from g_config. OKBtn_Click probably reads those controls back into g_config, so whatever default state they open in gets saved over the real settings. The fix is to mirror OKBtn_Click at load. Each language button is checked when g_config.UILang equals its LangID. The font buttons map to FontSize values 14, 18 and 24. AutoTranSignalBtn and AutoUpdateBtn are checked when their config value is 1.

I'm setting every IsChecked explicitly instead of relying on XAML defaults, so the window always opens on stored state. If a stored FontSize or UILang matches none of the values, no button in that group ends up checked. I still need to look at what OKBtn_Click stores in that case. The mappings must stay in step with OKBtn_Click. A test should open the window, press OK with no changes, and confirm that g_config is unchanged for each setting.